The XML doc comment on the `Tray` property of `AgentSnapshot` wraps awkwardly across three lines, breaking mid-sentence after "para não". It should be reflowed into two lines so the comment reads cleanly and matches the neighbouring comments. No behaviour should change.

Right now the summary on `Tray` spreads over three short lines, and the breaks fall at odd points: one before "Derivada — nunca armazenada, para não" and another before "haver como o ícone e o estado divergirem". The doc comment for `PendingFailure` just above fits on one line. The fix is purely cosmetic. I am reflowing the comment into two fuller lines. The break goes after "Derivada —" so the comment fills two lines. The Portuguese text stays word for word the same, since it already explains the point: the tray status is derived and never stored, so the icon and the state cannot drift apart.

The expression body of `Tray` stays as it is. That means the `Pairing.Stage` check, the `PendingFailure` null check and the `DeviceStatus.Faulted` scan all keep working the same way. Nothing else depends on comment formatting, so no tests are needed. A build is enough to confirm the XML doc is still well-formed.